Two problems come up when a sheet with dynamic dimension data is read back. First, the width of the cells read back is too narrow when a group's extend properties are spread across several dimension data entries: columns past the largest single entry get lost. Second, parsing report item tags fails whenever a cell tag holds an "Item(" expression with no ")$" separator after it, so the item is never matched. Reading back should size columns for each group's full set of extend properties and accept both tag forms.

Right now `columnCount` is set as `dimensionCount` plus the `ExtendPropertyData.Count` of one `KDDynamicDimensionData`, taking the largest such value. The extend properties of a group probably sit next to one another in the sheet, one set per data entry. If so, the real width is the dimension count plus the sum over the whole `dataGroup`, and the current maximum cuts off trailing cells. So I will compute `dataGroup.Sum(d => d.ExtendPropertyData.Count)` and keep the existing "take the larger value" comparison. That sum gives the same result on every pass of the inner loop. It is redundant but harmless, and I am keeping the loop's shape. The comment needs updating to say "total per group". I still need to check that the code that reads cells indexes them in this per-group layout, and not per entry.

In the two places that parse tags, `tag.Substring(0, tag.IndexOf(")$"))` assumes a second `$Item(...)` segment always follows. The sample tag in the second place, `Item($Names,10550,...)`, has no ")$". In that case `IndexOf` returns -1 and `Substring` throws. I will guard both places the same way: cut at ")$" when it is present, and otherwise keep the whole tag. The later `Contains` checks for the item number and data type number then still work. A full tag ending in ")" still contains the ",{type}," pattern, as long as the type is not the last argument.

Tests should pin down three things. A group whose entries have 2 and 3 extend properties should give a width of dimensionCount + 5. A tag with two Item segments and a tag with a single Item segment should both match the expected report item. A tag with no ")$" should not throw.